In the Geometry "BuildingsRooms" view, the detail level chosen in the toolbar list (for example "Transparent") is lost when the user goes to another view and comes back; it resets to "Interior faces". The choice should persist across navigation so users do not have to pick it again every time.

By the task's account, when the user navigates back to the BuildingsRooms view, the viewDetailComboBoxTool in its ToolStrip comes back showing "Interior faces" even if the user had picked something else. The view or its toolbar is probably rebuilt, or re-initialised from a default, each time it is opened, instead of reading back the value chosen earlier. The fix is to keep the selected detail level somewhere that outlives one visit to the view, and to restore it into the combo box when the view is opened again, rather than resetting it to the default. The restored value also has to drive what is actually rendered, not just the label in the list. Where exactly it is stored still needs a look in the view code.

The test extends the existing geometry test. It finds the combo box by its name through MainWindow.Find on the navigated view and selects the "Transparent" ValueListItem. It then navigates to ProjectData/Calendar and looks the combo box up afresh after coming back. It asserts that SelectedItem's DisplayText is still "Transparent". Because the lookup runs again, the test catches the case where the view or its controls are recreated.